The menus that the scene builders create in code show their buttons, but most of those buttons do nothing when clicked. On the main menu, Custom Game, Tutorial and Options do not react. In the custom-game screen, the race buttons, Randomize, Play and Back are also dead. The same is true of many in-game buttons, such as pause-menu Quit, construction, trade, diplomacy and fleet actions. Each button already carries the behaviour that should run on a click. Clicking it should actually trigger that behaviour, otherwise the game cannot be navigated or played from these generated scenes.

Today the menu builder creates each button and attaches the component that holds its behaviour. NavigationButton gets a NextState of "CustomGame" or "MainMenu", StartTutorial gets "Game", and OptionsGroup gets its optionsGroup object. The custom-game screen also gets a RaceButton, a RandomizeCusto and an EndCustomGameButton. None of these are connected to the Button's onClick. In a scene authored in the editor, that link would be a persistent listener set in the inspector. Because these objects are built in code, nothing fills that role, so a click raises onClick with no listeners. The only event wired in this file is the map Dropdown's onValueChanged to MapSelection. That wiring is the pattern I want for the buttons.

I will add runtime listeners at build time, pointing at the methods the components already expose: GoToState, Activate, OnTouch, Randomize and EndCustom. I could have each component find its own Button and subscribe in Awake instead. That would mean touching every behaviour class and hiding the wiring. Keeping it in the builder keeps each button's purpose readable where the button is made. It also matches how the dropdown is handled. Runtime listeners are not saved into the scene, but the scene is rebuilt from this code anyway, so that is fine.

To avoid repeating lookup-and-add code, I will use a shared Click helper. It takes a GameObject and an action, uses the object's Button or adds one when there is none, and returns the object so calls can be chained. On the main menu, the Buttons are already in hand from Comp<Button>, so I can call onClick.AddListener on them directly. For Play, I will stop asking Obj for a Button type and let Click supply it, so there is only one Button. For Back, Comp<NavigationButton> probably creates no Button at all, which is exactly the case where Click has to add one. I should check that Randomize still ends up with a single Button, since Obj requests one and Click reuses it.

The same gap exists across the game scene, so those builders need the same treatment. That covers pause Quit; construction, income, trade confirm and cancel, and tribute buttons; and the fleet, scan, add-slot and slot buttons. The fleet, scan and slot buttons send events to the game FSM rather than call a component method. For them, a small event-sending companion wired through Click makes sense.

For tests, I would build the menu and invoke onClick on each button. The test should confirm that the expected method runs: NavigationButton requests its NextState, the options group activates, and the race button registers a touch. It should also check that each wired object has exactly one Button, especially Play, Back and Randomize.